MainMenu still uses the old per-package `Renderable` type for its fade bar. It also calls `MissionManager.getCompletedLevel` with an argument type that no longer matches, while other screens and managers already use the shared `Renderable` in the base spaceblocks namespace. So the menu no longer lines up with the rest of the project and probably won't build. The menu should use the same shared `Renderable` as `MissionDisplay` and `RenderManager`. It should also call `getCompletedLevel` correctly, so the Plus and Zen unlock check behaves as before.

Today MainMenu types `_fadebar` as `com.fennono.games.spaceblocks.gui.Renderable` and constructs it inside `_container`, beneath the logo. The dynamic field setter's case 1795353432 casts incoming values to that same gui type. Elsewhere the project is converging on one `com.fennono.games.spaceblocks.Renderable`. `MissionDisplay`'s `_fade` and `RenderManager`'s layers and constructor parameter already use it. If MainMenu keeps the gui type, it either points at a type that is going away or sits alongside a second type that does not match. In the second case the cast in the reflective setter would fail whenever a shared `Renderable` is passed in.

I could keep a thin gui-level `Renderable` for MainMenu alone, but that keeps two incompatible types and the same casting hazard. Pointing all three places at the base-namespace type is the consistent choice: the field declaration, the construction, and the setter cast. The setter's hash and its return of `value` stay as they are.

The other mismatch is the unlock check. It currently passes `default(haxe.lang.Null<int>)` to `getCompletedLevel`. Since `Mission` moves into the base namespace in `MissionManager`, the parameter is probably an optional `com.fennono.games.spaceblocks.Mission` now. Passing `default(Mission)`, a null reference, keeps the meaning of "no argument". I still need to confirm that `getCompletedLevel` treats a null mission as the overall completed level, so that Plus and Zen still unlock once it returns 0 or more. Classic must stay untouched.

A test should build the MainMenu and check that `_fadebar` is the shared `Renderable`. It should set `_fadebar` through the reflective setter without a cast failure. It should also check that items 1 and 2 of `pickGameType` are enabled exactly when the completed level is at least 0.